When a single-line editor from this painter is shown more than once, pressing Enter can handle the key several times. When the editor grows to multiline on Enter, the original key and the resent one can both insert a newline. Each Enter should produce exactly one newline.

Today the single-line setup path attaches ctrl_KeyPress to ctrl.KeyPress every time the editor is shown. The existing comment says so: repeated shows of the same painter pile up subscriptions, so one key press runs the handler several times. In the handler, when Enter arrives on a single-line control, it switches the control to vertical scroll bars and calls SendKeys.Send("\r") so the enlarged control receives a fresh Enter. It then falls through and sets e.Handled to false. That lets the original key through as well, which probably yields a second newline on top of the resent one.

I'll unsubscribe before subscribing, because -= on a handler that isn't attached does nothing, so the first show still works. In the resize branch I'll mark the key handled and return, so only the resent "\r" inserts the newline. The other Enter path keeps Handled false, and I'll update the comment there to say so. A test should show the editor twice, press Enter once, and confirm one newline and one handler call.